User-facing text in the add-in is spread across many separate holders: MappingComboBoxTexts, ExceptionMessages, Strings, ExceptionText, StringResources, DynamicReadOnlyTooltips, ColumnDropDownToolTip, BrivaRelResources, Resource, and a Resources.Resources class. Finding, editing or translating a message means hunting through all of them, and two places can drift apart. All of this text should come from the project's single standard resource set. Every message, tooltip and mapping option must read exactly as it does now. Code that fills a combo box and code that later compares against its value must use the same source.

This method walks the mapping grid and validates each row's "Mapping" cell value against fixed texts from MappingComboBoxTexts. It first strips the "*App Specific*" marker and checks the result against the four audit options: CreatedBy, CreatedDate, ModifedBy and ModifedDate. It warns if the value is Unmapped, and warns if the value is either separator, SeparatorAppCols or SeparatorSpreadsheet. It then sets IsLastModifiedDateMappingSpecified when the unstripped value equals ModifedDate. Further down, the code that builds objModifiedSSExportSetting.lstColumnMapping branches on the same texts: DoNotUse, the four audit options and SQLUserName. Each branch adds an SSColumnMapping with its own shape, though the ModifedDate branch's shape depends on whether conflict detection is on.

The problem is not this method's logic. The texts it depends on live in one of many ad-hoc classes, and the wider add-in has the same habit with error messages, tooltips and licence messages. I want one home for all of it, the project's Properties.Resources. I could keep MappingComboBoxTexts and have it read from resources. That would leave an extra layer, and the other holders would still need the same treatment. Pointing every caller straight at Properties.Resources is simpler and consistent across the codebase.

The critical point is that every check here is exact string equality against whatever the combo box holds. The code that fills the grid, for example the place that sets the "MappingCombo" cell to Unmapped, must switch to the same resource in the same step. Otherwise a row would hold one text and be compared against another, and a mapped column could look unmapped or fall through every branch. I also have to carry each value over character for character. That includes the separators, which are probably decorative strings. The ModifedBy and ModifedDate names keep their current spelling so the rest of the code that refers to them still compiles. The "*App Specific*" stripping stays as it is. So does the deliberate difference that the IsLastModifiedDateMappingSpecified check uses the raw value, not the stripped one.

One open question is whether any mapping text is saved into stored settings and compared again on reload. If so, the resource values must equal the old constants exactly. I need to check how the saved export settings are read back before I change any wording.

Beyond this file, each of the other holders has to be folded into Properties.Resources with the same names or clear new ones. That means ErrorGeneral, Error_QueryTimeout, Error_OpenProLocalTables, UpdateExportTimeout, UpdateExportOther, CouldNotCheckLicense, ContactEmail, Warning_AnErrorHasOccurredConfiguringTheTool, the subscription messages and the two tooltips. The tooltip names change to DynamicReadOnlyTooltipColumns and ColumnDropDownToolTipCascadingDropDown. Stale using directives such as BrivaRel.GarvaNor.Resources go away. Once nothing references the old classes, they can be deleted. The generated resource accessor needs to be regenerated so the new properties exist.

A test should fill a mapping grid from the shared resources and confirm a few things. Every option the builder recognises produces its intended SSColumnMapping. Unmapped and both separators still give their warnings and return early. A ModifedDate selection sets IsLastModifiedDateMappingSpecified. A value carrying the "*App Specific*" marker still goes down the same path as before. A simple check that each resource value matches the previous constant text would catch accidental edits in wording.